The gift voucher test only checks that a new voucher can be added, looked up, and marked as used. Nothing checks what happens when the same voucher number is added a second time. Add coverage showing the duplicate is rejected with an error reply, so a voucher can't be silently issued twice.

Today the test adds voucher H1 through HEDIYE_CEK_EKLE with amount 25 and expects "OK". HEDIYE_CEK_KONTROL then returns "25". After HEDIYE_CEK_INSERT records the use, the lookup returns "DAHA ÖNCE KULLANLMIŞ". The duplicate path is never exercised. What the service does with a second add of the same CekNo is probably decided by a uniqueness rule on the database side. The service seems to pass the exception back as text that starts with "HATA : " and then the exception type. That is worth checking against the handler before I write the assertion.

I'll add a second HEDIYE_CEK_EKLE for H1 with a different name and amount, placed right after the first lookup and before the insert. That way the failure is about the duplicate, not about the voucher having been used. I'll assert only a prefix with StartsWith, "HATA : System.Data.SqlClient.SqlException", because the message after it likely includes server-specific details. The later assertions also confirm the duplicate attempt didn't break the rest of the flow. No production code needs to change.